The test for the day's world event on the main screen is fragile. After the player returns from battle on day 3, it expects the "Lemon Craze" line to already be on the WorldEventFrame. When friends' greetings or other dialog lines show first, the Lemon text is on a later line and the test fails even though the event works. The test should pass whatever order the day's lines come in, and should still check the popular ingredient and that the frame closes at the end.

Right now the test loops over days 2 and 3. Each day it starts a shop run, gets through battle, returns, waits for BuildState with MainUIFrame active, and checks the day number. After the loop it asserts that WorldEventFrame is active and that its labels contain "[333333]Everyone in town is crazy about Lemon this week![-]". Only then does it click through with EvtSpeedUpDialogMsg, up to 20 times. That assumes the Lemon line is the first one shown. But the frame probably queues several lines, friends' greetings among them, so the first snapshot of the labels can miss the event text. Also, any day 2 dialog is never dismissed before day 3 starts.

I'll run the game a short while after each return so the frame can open. Then I'll click through whatever is active, still capped at 20 iterations, and gather the labels of each line into a list before I advance. The list is cleared each day, so the final assertion only looks at day 3's lines. I'd rather collect the text as I go than try to predict how many greetings come first, because that number depends on the friend data. The assertions on popular ingredient 32002 and on the frame being closed stay in place. The Lemon check moves to the collected list. If the frame never opens, the list stays empty and the test still fails, which is what I want.